The supplementary insurance report's response carries the wrong kind of item: its Items collection holds medical-test patient request DTOs and not report rows. Each row should instead give one supplementary insurance's title and its summed shares and costs over the receptions it covers, so the report returns meaningful totals.

Right now SupplementaryInsuranceReportsListResponseDto exposes Items as an ICollection of GetMedicalTestPatientItemRequestDto. That type has nothing to do with this report, probably left over from copying. The nested SupplementaryInsuranceReportResponseDto describes per-reception detail, not per-insurance sums. The other report DTOs (insurance, done services, used materials, reception) are being retyped the same way. I'll add a positional record, SupplementaryInsuranceReportsResponseDto, with Title, a nullable SupplementShare, PatientShare, ServicesCost and UsedMaterialCost. I'll reuse neither the nested class nor that DTO.

Items becomes a List of that record. I'll add a constructor that takes the list and sets TotalCount from items.Count, so the count can't drift from the items. I'll keep a parameterless constructor for serializers and for object initializers. SupplementShare stays nullable because some receptions may have no supplement amount. The service that builds this report still needs a look, to make sure it groups by insurance and uses the new constructor. A test should check that Items holds one row per insurance with the right sums, and that TotalCount equals the row count.